Opening an already-stored PDF on this screen probably launches the viewer twice. On Android 7 through 10 the PDF viewer is handed the file the old way, which is probably why opening fails on those versions. Unticking the signature checkbox also never clears SignatureFlag on the issue. The aim is that each PDF opens exactly once, opening works from Android 7 upward, and the saved signature value always matches the checkbox.

When the file-exists check returns true, the current code skips the write but then calls ReadSelectedPDFFile anyway, after the existence check. The row classes' comments say their IsFileExists opens the matching copy itself, and here the check is probably the same, so the document opens twice. I will move the call inside the not-exists branch so that only a newly written file is opened here. The same fix is needed in the two row classes that follow the same pattern. The viewer gate is SdkInt > Q, so only Android 11 and up get a FileProvider content URI with the read grant. From API 24 a file URI passed to another app probably fails, so I will change the condition to >= N. I will also change the API 29 threshold in the Utils helper to 24 so all three places agree. The provider authority string stays the same.

SignatureFlag is only ever set to true, so an issue that was flagged earlier stays flagged after the box is cleared. Assigning it from checkboxSignatureFlag.Checked fixes that directly. Tests should pin down four things: an existing file opens once, a new file is written and opened once, API 24–29 builds a content URI, and an unchecked box yields false.